When exactly one cheque book has empty leaves, the cheque printing form should pick that book's account and book by itself. Today it can pick the wrong account: the first account in company, account number and bank order that has any cheque book. Separately, the data reader left open by the resume path is sometimes not closed. Both should work reliably.

Two faults sit near each other in this form. First, the cleanup of dtrTemp after the resume path is guarded by RecordsAffected == 0. That property measures rows changed by a statement, not whether the reader is still open. For a plain SELECT its value is probably not 0, so the reader can be left open and undisposed. What I need to check is whether the reader is still open, so I'll guard on !dtrTemp.IsClosed. Keeping the null check means a path that never opened a reader still skips the cleanup.

Second, the auto-selection branch runs only when J_ReturnNoOfRows("TRN_CHEQUE_BOOK_HEADER", "EMPTY_LEAVES > 0") returns exactly 1. The account query inside it, though, joins TRN_CHEQUE_BOOK_HEADER without the EMPTY_LEAVES condition. It can therefore return an account whose books are all used up, simply because that account sorts first. Adding "TRN_CHEQUE_BOOK_HEADER.EMPTY_LEAVES > 0" to the WHERE clause ties the query to the one book that was counted. I'm choosing this over a separate lookup of that book's ACCOUNT_ID because it keeps the existing join and ordering. If that account is blocked, the BLOCK_ACCOUNT = 0 filter means no row comes back, and the code after the query still needs a look to confirm it handles an empty result. I'll update the comments to match.

A test should set up several accounts where only one book has leaves left, and confirm that book's account is chosen even when another account sorts earlier. It should also confirm the reader is closed after the resume path.